Extruding a room's boundary loops into a freshly constructed, empty solid does not work today: the union step fails on a solid that holds nothing yet, so the call returns an error instead of building geometry. Callers naturally start from a new solid, so this should just work. The first usable loop should become the solid and each later loop should be united with it. The result should be a kOk status and a volume equal to the combined extrusions. A regression test should cover this case.

The loop-extrusion routine in PrilavelSolid walks the boundary loops and skips some of them. For each remaining loop it extrudes that loop into a temporary PrilavelSolid and then calls boolOper with kBoolOperUnite to merge it into this solid. The comment there already admits that the union fails while this solid is empty and that the first loop "must be built into it by other means first". Nothing in the routine does that, though. When mSolid is still null, the very first union fails, and the whole extrude reports failure.

The narrowest fix is at that one merge step. While mSolid is null, I take the temporary extrusion over with op_Assign. Once something exists, I go on with the unite. I'd rather not teach boolOper itself to treat an empty target specially, because other callers probably depend on how it behaves now and that would need checking first. The parallel RrxBody path gets its own handling inside boolOper, where a body with no kernel body now takes a copy on unite. That is a separate class and can be fixed in its own place. The check has to be on mSolid at merge time, not on the loop index, so a skipped first loop doesn't break the logic. An extrusion failure still returns its status without touching this solid. The comment should be reworded to describe the copy.

The test writes a small XML model to a temp file, with one level and one room. The room has two disjoint square loops, 10×10 and 2×2 in size. The test opens the model and extrudes the room's boundary segments by (0,0,3) into a new PrilavelSolid. It asserts kOk and a volume of 312, which is 300 plus 12. That shows the first loop became the solid and the second was united with it, not dropped. The temp file is deleted in a finally block.